The lander's fuel burn is wrong. Each update tick is handed the stopwatch's total elapsed time since start, scaled down by 100000, not the time since the previous tick, so consumption keeps growing the longer the game runs. Fuel should burn at a steady rate per second of real time. A second problem: key presses are recorded on the UI thread while the update thread reads the same list, with no coordination. Keyboard state should read reliably and never break under that concurrent use.

Right now the update loop passes watch.ElapsedMilliseconds / 100000f to module.Update. That value is the time since the stopwatch started, so it grows without bound, and each tick consumes more than the last. The existing comment even notes that after 5000 ms the value is 0.05. Module.Update burns fuel by the second, so it wants the gap since the previous tick in seconds. I'll read ElapsedMilliseconds into a local, restart the stopwatch straight away, and pass elapsed / 1000f. Reading first and restarting right after keeps the gap from disappearing between two separate reads. Keeping one stopwatch and restarting it is simpler than storing a previous timestamp and subtracting. The loop sleeps 20 ms, so each delta should be small. The request time on each tick also lands in it, which is correct because that time is real. I should check whether anything else reads watch expecting a total time.

The key list is a plain List<Key>. OnKeyDown and OnKeyUp mutate it on the UI thread, and IsKeyPressed is called from the update thread. List isn't thread-safe, so a Contains racing an Add or Remove can misbehave. Locking on keyList itself in all three places is the smallest fix. The field is private static and is the only shared object involved, so a separate lock object gains little. The contains-then-add and contains-then-remove checks stay inside the lock so they remain atomic. I'll also update the field's doc comment to say each accessor locks it.

A test should pin down that the value passed to Update matches the tick interval, roughly constant, not increasing. It should also check that pressing and releasing keys while IsKeyPressed is polled never throws.